The local variable that holds the resolved voter list in this approval branch is named assetL1apprvls. That suggests it only ever holds level-one asset approvers, but it holds whatever approver group value applies. Give it a generic, readable name so the code doesn't mislead readers and the logic can be reused for other approval levels.

When approval is required, meaning ApprovalNotRequired returns false for the requested-for user, this branch builds a MqCenCore.MultiChoiceValues from groupVal. It opens the asset record for iRequestedAsset in the AssetsProj template and resolves macros in the value against that record. It then writes the result into fieldVals under reqActionVoterField and sets retVal to true. The name assetL1apprvls ties the variable to one approval level, yet groupVal is probably chosen elsewhere and may stand for other levels or groups. So the name is misleading, and it is hard to read.

I'm renaming it to approvers and leaving the behaviour alone. The constructor arguments, the record lookup, the ResolveMacros call and the field assignment all stay the same. The variable is local, so nothing outside this scope needs to change. Existing tests on voter assignment should pass as they are. No new test is needed beyond checking that reqActionVoterField still gets the resolved value.